The launcher's status line lives in the dashboard chrome with the settings tabs, so on the home page it is not shown over the home picture. Users on the home screen should see the status text drawn over the home image, and the TV screen should keep showing that text itself.

Right now `status` is built with StyleLabel and placed at SettingsX, 610, with Muted text and no background. It goes into `settingsChrome` with the tabs, heading, lines, `play` and `dashboardFullscreenButton`, and the whole list is added to `dashboard`. That ties the status line to the dashboard chrome rather than to the home. I want the label parented by `pictureHome`, so the transparent background lets the home paint beneath it. The TV screen shows the same text on its own, so the label does not need to sit in the chrome for that view.

The fix is to take `status` out of `settingsChrome` and add it to `pictureHome.Controls`. I keep the label instead of drawing the text in pictureHome's paint handler, because the code that sets `status.Text` can stay as it is. One thing to check: any code that walks `settingsChrome` to show, hide or move controls will no longer touch `status`, so I need to look at those callers. The position 610 is probably relative to the dashboard now and will be read relative to `pictureHome` after the move, so I need to confirm the label still lands where it should. A test should open the home and check that `status` is a child of `pictureHome`, is visible, and is not in `settingsChrome`.